Two problems show up in this document-viewing screen. First, after moving to the next document, the edit action for the correspondence dialog still carries over from the previous document. The other cached action dialogs are cleared, so the edit one can show stale data that belongs to the wrong document. Second, the pulse animation on the text mode switcher fires from a background timer thread and touches views directly. It can also keep running after its timer has been replaced or torn down. Both should behave correctly.

GoNext clears the cached dialog fragments executeFr, editResolutionFr, csdrAcceptFr and forwardCsdrFr before moving on. It deliberately leaves editCsdrFr alone, and the doc comment says editCsdrFr and forwardCsdrFr keep their state. That comment is already wrong about forwardCsdrFr, since it is nulled. Keeping editCsdrFr means the next document reuses an edit dialog built for the previous one. I'll null editCsdrFr together with the others and reword the comment to say none of them keep their state. Whatever lazily recreates editCsdrFr probably already handles null the way it does for the other fragments, but I should check that usage.

TextModeSwitcherAnimTimer_Elapsed is an ElapsedEventHandler, so it runs on a thread-pool thread. From there it calls StartLeftSegmentAnimation, Adapter.AnimateTextModeSwitcher on the RecyclerView, and re-arms textModeSwitcherAnimTimer. View work must happen on the UI thread, so I'll wrap the body in AndroidUtilities.RunOnUIThread. Setting SynchronizingObject isn't an option on Android, so posting is the natural fix.

Posting adds a delay, and the field can change in that gap. The timer may be stopped and nulled, or swapped for a new one, before the posted action runs. Inside the action I'll read the field once into a local. If it is null or isn't the sender, I'll bail out. This stops a stale tick from restarting a timer or animating views after teardown. After that I re-arm through the local, keeping the 2200 + 5000 ms interval logic and the AutoReset=false manual restart. A test should check that after GoNext the edit dialog is rebuilt for the new document. A second test should check that an elapsed tick from a replaced or nulled timer does nothing and does not restart anything.